When a style item is put on a character, its skinned meshes keep whatever local offset and rotation they had in the source model. Dressed items can therefore end up shifted or turned away from the character. Put-on meshes should sit exactly on the character, aligned with it.

PutOnStyleItem takes each skinned renderer in the loaded model and remaps its bones to the character's bones that have the same names. It then sets the renderer's parent to pCharacter.character and activates it. Setting transform.parent this way keeps the object's world placement. As a result, the renderer's local position and rotation under the character come from wherever the model was instantiated, and from any offset the mesh had inside its own model. That offset leaks into how the mesh's bounds and transform relate to the character. Because the model root itself can be one of the kept renderers (tModelRootIsKept), the model's own spawn position is carried over too.

After reparenting, I zero localPosition and set localRotation to identity, so every kept renderer sits at the character's origin. I leave scale as it is, since items may rely on it. I also reword the summary to say the meshes are placed on the character.

A test should instantiate a model at a non-zero position and rotation, dress the character, and check that each renderer's local position is zero and its local rotation is identity.